When switching problem modes in the Chapter 2 motion simulators, a field that is now a known input may still show "?" from the previous mode. Pressing simulate then treats that value as 0 and gives a nonsense result. The field should keep its previous numeric value.

Right now RunSimulation reads each interactable field with float.TryParse straight into _u, _v or _t. TryParse sets its out argument to 0 when parsing fails. So an empty field, a non-numeric entry, or a "?" left over from the mode that just changed overwrites the stored value with 0. The comment even spells out that behaviour. I'll parse into a local and assign to the field only on success, so a failed parse keeps the previous value. I'm not using a fallback default or clearing the "?" on mode change, because keeping the last good value is what users expect here and needs no extra state.

The sibling simulators have the same pattern with _h, _H and _T, so they get the same treatment. The old comments describing zero-on-failure have to be reworded. A test should open each screen, switch mode without editing anything, simulate, and check that the result field shows the value computed from the earlier inputs.